The printed-text OCR entry point is called `OcrGeneralRequest.Headers`, while its handwriting counterpart is `OcrHandwritingRequest.Request`. Both send an image and return the service's JSON reply, so the printed-text name is misleading and the two do not match. It should be callable as `OcrGeneralRequest.Request`, with every caller, tests included, updated.

The page code around it also needs tidying. It has an always-empty suffix variable, throwaway image temporaries, an unused exception variable, and vague names like `str`, `t` and `mAVInfo`. All of this should become easier to read without changing any behaviour.

Today `forTranslateOne` branches on `ocrType`. For "Printedtext" it calls `OcrGeneralRequest.Headers(vfi.Path)`, and for "Handwriting" it calls `OcrHandwritingRequest.Request(vfi.Path)`, then hands the string to `IFlyOcrUtil.parse`. `Headers` simply returns `IFlyOcrUtil.post(Settings.Default.ocrGeneralUrl, imagePath)`. Its doc comment says it sends the image and returns the JSON reply, and that authentication travels in the request headers. The name describes that side detail rather than what the method does, and it breaks symmetry with the handwriting class. The two branches read as if they did different kinds of work when they do the same thing.

I'll rename the method to `Request` instead of adding a `Request` that forwards to `Headers`. A forwarding alias would leave two names for one operation and keep the confusion alive. The callers I know of are this page and the test class, which uses it in the round-trip test, the one-file append test and the wrong-key test. I still need to search the rest of the project for other uses before the rename is complete. The local `str` in `forTranslateOne` becomes `reply` to match, and the comment about an unmatched `ocrType` is updated to name it. That path still passes an empty string to `parse` exactly as before. I am not touching that behaviour here.

In `DoShowProgress`, `unit` is always the empty string, so the `{1}` slot in the title format adds nothing. Dropping it and formatting only the elapsed time yields the same title text. The per-case `BitmapImage` locals (`num1_init`, `num2_loaded` and so on) each exist only to be assigned to an image's `Source` on the next line. Assigning the new `BitmapImage` directly keeps the same URIs and the same cases. I thought about a helper that builds the gray/blue URI from a colour and an index. I'm keeping the assignments explicit so the edit stays mechanical and each case can be checked against its old version. The `LoadingFile` title override and the timer stop under `S2Ted`, guarded by the null check, stay as they are.

The remaining edits are names. In the file-selection loop, the loop variable `str` becomes `path`. `mAVInfo` becomes `vfi`, matching the parameter name `forTranslateOne` already uses for the same type. The `FileInfo` local `t` becomes `fi`. The catch around the unsupported-page `Process.Start` declares `exx` without using it, which probably draws a compiler warning. Writing `catch (Exception)` keeps the same swallowing behaviour without the dead variable.

For edge cases, the `Name` calculation is untouched. It still takes the text after the last backslash and falls back to the whole path when `LastIndexOf` returns -1. `_li` is still cleared before the new entries are added. The open-folder branch still uses the first grid item's `DirectoryName`. Nothing here changes control flow, so the risk is in the rename missing a caller, which a build will surface.

The tests only need their calls switched from `Headers` to `Request`. They should keep checking three things. A drawn image comes back through `Request` and `parse` with its text intact. In One mode, `save2File` then `append2File` leaves the first text before the second in the output document. A wrong API key makes `parse` throw with "X-CheckSum" in the message. The first test's method name still mentions Headers. Renaming it would be a reasonable follow-up but isn't required for correctness.